GetCurrencyFromCents is meant to return just the formatted amount without a currency symbol, but today it assumes the symbol is the leading character. In cultures that put the symbol after the amount, use a multi-character symbol, or add a space, the result comes out mangled. It should give a clean amount in every culture.

Right now GetCurrencyFromCents turns cents into a float dollar value, formats it with "C" under the current culture, and then calls Substring(1) to drop the first character. That only works when the currency symbol is a single character placed first with no space, as in "$123.45". Where the symbol trails the number, the leading digit is cut off instead. Where the symbol is longer than one character, or separated from the number by a space, part of it, or the space, is left behind. Negative amounts are never produced, because the input is a uint.

Rather than guessing where the symbol sits, I'll clone NumberFormatInfo.CurrentInfo, set CurrencySymbol to an empty string, and format with that. The culture still decides grouping, decimal separator and placement, but nothing is printed for the symbol. A Trim then removes any spacing the culture's pattern put between the number and the now-empty symbol. Cloning matters because CurrentInfo may be read-only, and changing it in place would touch global state. A test should set a culture with a trailing symbol and one with a leading symbol, check that 12345 cents comes out as the full amount with no symbol or stray spaces, and check that en-US still gives "123.45".